After this command action builds a dimension, the document's undo history stays switched off. Undo then quietly stops recording later edits. Setting up the dimension's defaults should still not create undo entries, but undo must be working again as soon as the dimension is ready.

The method sets mLayout.Document on the dimension as an unregistered document and calls doc.UndoHistory.PushEnable(false). It then runs InitializeProperties and setDocumentDefaults and assigns DefPoint2, LinePosition and Rotation. The code comment even admits that undo is never re-enabled. Each call therefore leaves one more disabled level on the undo enable stack. Anything the user edits later is lost from undo.

I want to keep the push so the default setup creates no undo records. I'll close it with doc.UndoHistory.PopEnable() right after the last property assignment and before mEntities.AddItem(dim), then fix the comment. Using a balanced pop is better than forcing undo back on, because the caller may already have undo disabled, and popping restores that outer state. A try/finally would also cover an exception thrown during setup, though I'm keeping the change small. A test should build a dimension through this path, check that undo is enabled afterwards exactly as it was before, and check that repeated calls don't leave undo disabled.